In the joystick control's Update method, the horizontal input read from Input.GetAxisRaw("Horizontal") sits in a variable named p. The vertical input is named v. The mismatch makes the direction checks that snap the thumb to diagonal or straight positions hard to read. It is easy to mistake which axis a comparison tests. The horizontal value should carry a name that plainly says it is the horizontal axis. Behaviour must stay exactly the same: same thresholds, same thumb positions, same OnMove calls.

Update reads two raw axes. The vertical one is v, and the horizontal one is p, which tells the reader nothing. The body is a chain of threshold checks at ±0.5 that put Thumb on the Radius circle around Joytick.anchoredPosition. The vertical branches come first, with nested horizontal checks for the diagonals, and then come standalone horizontal branches. Every horizontal comparison uses p, so a reader has to look back to the declaration to see which axis is meant. Renaming p to h makes it pair naturally with v and makes each condition self-explaining.

I am doing a pure rename and not restructuring. I am not, for example, collapsing the branches into a normalized vector from (h, v). The existing comments note dead inner checks in the horizontal-only branches: v is already between -0.5 and 0.5 there. Those comments stay accurate, and simplifying that logic would be a separate, behaviour-sensitive change. The goal here is readability with zero semantic risk. This matches the other renames in this batch, originalCamPos to originalPos and linen to statusMap2, which also replace misleading or opaque names without touching logic.

Every use of p inside Update has to change: the two diagonal checks under v >= .5f, the two under v <= -.5f, and the standalone h <= -.5f and h >= .5f branches. I need to make sure no other p is referenced in the method and that nothing else is named h in scope. The compiler will flag any miss. A test, if any, should pin the existing mapping: simulated axis inputs at the ±0.5 bounds give the same Thumb positions and OnMove invocations before and after.